When a line (looked up by @idLigne) has no matching supplier-invoice receptions, the aggregate query returns NULL for the invoiced total, the subtotal and the transport. The code that reads these results then fails or gets wrong values. These three totals should come back as zero instead.

The query joins reception, reception_loc and fournisseur_s_facture_detail for one line ID. It sums three values: the detail total (total_modifie, or quantite × cout cast to decimal(10,2)), f.sous_total, and ifnull(f.transport,0). The inner ifnull on transport only covers a NULL transport on a row that exists. When the joins match no rows, SQL SUM over an empty set gives NULL, not 0. So the reader probably gets DBNull in all three columns, and a straight conversion to decimal would probably throw or need special handling.

I can fix it in SQL by wrapping each SUM in ifnull(..., 0). That keeps the C# reading code unchanged, so I don't need DBNull checks at each read site. I'll keep the existing inner ifnulls, since they still decide per-row behaviour when some rows do match. A test should run the query for a line with no matching receptions and expect three zeros. It should also check that a line with matches gives the same totals as before.